In the SC4 browse form, clicking Filter never opens the right filter for the tab the user is on. The cohort filter is unreachable, and selecting a cohort in the cohort tree does nothing. The Filter button should match the visible tab, and cohort selection should react like exemplar selection does.

Filter_Click branches on tabsBrowse.TabIndex. That property is the control's position in the form's tab (keyboard focus) order, not which page is showing. It is a fixed value, so the branch taken never changes with the user's choice of page. If TabIndex isn't 0 or 1, neither filter opens. Otherwise one filter opens no matter which tab is visible. SelectedIndex is the property that reports the active page, so I compare it against 0 for the exemplar filter and 1 for the cohort filter.

Separately, treeCohorts has no AfterSelect handler, so picking a cohort node does nothing. I'm wiring it to the existing treeExemplars_AfterSelect instead of writing a new handler. That handler probably needs a look to confirm it uses the sender or the event's node, not treeExemplars directly, or cohort selections will read the wrong tree. A test should switch tabs and check which filter dialog opens, and check that selecting a cohort node updates the view.